In the custom paint routine of the collapsible group box, two locals have misleading names. The rounded border rectangle is called `plain`, which says nothing about its purpose. The image drawn beside the title is called `imgCheckMark`, though it is the expand/collapse arrow, not a checkbox. Please rename both so the painting code reads clearly for whoever maintains it next. What is drawn and where it is drawn must not change.

The paint code works today. It builds a rectangle from ClientRectangle, shifts its Y down by half the title height, trims 2 from the width, and trims half the title height plus 2 from the height. It then hands that rectangle to Utils.RoundedRect with radius 7 and strokes the path. The comment above explains the geometry, but the variable itself is called `plain`, which hides that it is the border outline. Further down, when IsCollapsible is set, a local called `imgCheckMark` receives Resources.expand_normal or Resources.expand_expanded depending on IsExpanded, and is drawn into rcTitleIcon. The name suggests a checkbox, which is wrong and confusing next to the expand/collapse logic.

I'll rename `plain` to `rcBorder`, which matches the existing rcTitle, rcTitleIcon and rcTitleText naming. I'll rename `imgCheckMark` to `imgExpandIcon`. I'm deliberately not touching the odd-looking pairing, where IsExpanded selects expand_normal and the other case selects expand_expanded. It may be intentional given how the assets are drawn, and changing it would alter behavior, which is out of scope for a rename. It deserves a separate look.

Both names are method locals, so nothing outside the paint routine references them and no other file needs editing. I must catch every use: the two declarations, the three geometry adjustments, the RoundedRect call, the two assignments and the DrawImage call. There is no logic change, so a test would only need to confirm the control renders identically in the collapsed and expanded states. A compile check plus a visual comparison is enough.